The login-panel test that checks empty fields are refused builds a Form and a SessionLoginPanel directly on whatever thread the test runner uses. WinForms controls expect a single-threaded apartment with a message loop, so this test may be flaky or fail depending on the runner. It should run reliably everywhere.

Right now EmptyFieldsAreRefusedByTheLoginPanel creates a Form, adds a SessionLoginPanel, shows it, clicks "登录网站" through Ui.Click, pumps with Application.DoEvents, and reads the LoginFeedback label, all on the xUnit worker thread. That thread is probably MTA, and WinForms controls need STA. So showing the form and pumping events can behave differently from one runner to the next, or throw. The test body is sound; only where it runs is wrong.

Rather than adding STA attributes or a separate test framework, I wrap the whole body in Ui.Run so it executes on a thread that helper sets up for UI work. That probably means adding or extending Ui.Run in the shared test helper, so its behaviour needs a look. It has to rethrow assertion failures back to the caller, or a failing Assert.Equal would pass silently. Other tests that create forms probably want the same wrapping. The test still pins down the exact refusal message "登录失败，请输入账号和密码。".